In the driver profiling code, every local `DriverProfiler` instance is named `xxx`. The same placeholder name appears in `startPrinterProfile`, in `getMacPrinterConfiguration`, and in the macOS configuration lookup that builds a CUPS ID from the queue's printer `signId` and `resId`. The name says nothing about what the variable holds, which makes the code harder to read and review. The same kind of cleanup is happening in related probing code. Give these locals a descriptive name. Behaviour, public signatures and the order of operations must not change.

Right now `startPrinterProfile` creates a `DriverProfiler` called `xxx`. It increments the static `profileID` and assigns the new value, adds the instance to `profiles` under a lock, and sets `taskResult`, `taskProgress` and `taskID`. It then hands `doWorkWin` or `doWorkMac` to a `PixBackgroundWorker` through a closure that captures `xxx`. In two other places, a throwaway `xxx` exists only to call `getMacConfiguration`. All three should be renamed to `profiler`, which says plainly what the object is.

Renaming is enough, so I won't restructure anything. It would be tempting to make `getMacConfiguration` static or to share one instance between the two Mac helpers. That would change how objects are created and could affect any instance state the method relies on, and this task is only about readability. The closure in `startPrinterProfile` captures the local by reference. Renaming keeps the same capture, so the worker still acts on the same instance that was added to `profiles`. Each occurrence sits in its own method scope, so the three uses of the same new name can't collide with each other. I still need to check that no field or parameter called `profiler` already exists in those methods or the class, because a local with that name could shadow it. The stray double semicolon in `string result = null;;` is harmless, and I'll leave it alone to keep the change narrow.

No behaviour changes, so there is nothing new to test. The existing build and any current tests of profile start and Mac configuration retrieval should pass unchanged. The build has to succeed on both Windows and macOS targets, because each `OperatingSystem` branch and the `[SupportedOSPlatform("macos")]` methods only get exercised on their own platform.